Clicking an incident marker in place should open its investigate menu, but today the press that starts a click also counts as a camera drag, so the click is rejected. The walkthrough program never sees this because it sends the marker's click message directly, without any press or release. The walkthrough should click the marker the way the engine does, so that it catches this bug and shows that a still click opens the menu.

Right now the walkthrough sends OnMouseUpAsButton straight to the marker and then runs two frames before checking the menu. It does this both for the first open and for each of the three incident picks. No mouse button is pressed and the mouse is not over the marker, so CameraControl's drag handling never runs. That is the path that breaks in real play: OnDragStart sets Active as soon as the button goes down, and a click on the marker is then treated as a drag. CameraControl is changing so that Active is set only once OnDragDelta gets a non-zero delta. The walkthrough should exercise that path rather than bypass it.

I can't reuse the existing Click helper, because it only presses and releases at a position. Nothing in it delivers OnMouseUpAsButton to the collider under the mouse, so I'll write a small helper for the marker. It puts Input.mousePosition at the marker's screen point, taken from camera.WorldToScreenPoint. It presses and runs a frame, then releases and sends OnMouseUpAsButton before running the release frame, which matches the engine sending that message before Update. After the helper I run one more frame before reading the menu state or clicking an entry.

The game tests get the same treatment. They also need a variant that moves the mouse while the button is held, so they can pin down that a drag starting and ending on the marker moves the camera by the drag distance and opens nothing. A press and release in place should still open the menu.